When a token is saved to the tokens file without any SEID data (an empty string), it should be readable again from that file. Nothing today checks that this case survives being written and read back, so the cached login could quietly be lost. I want a test that confirms the token comes back after a reload.

The credential tests in Codice.Tests.Common already cover reading credentials back from stored state, for example checking that user "ana" comes back in SSOWorkingMode. No test covers the file-backed token cache. AuthTokenCache.CreateFromFile gives a GetCredentials.IAuthTokenCache that stores tokens by server and user, along with an optional SEID payload. When that payload is empty, the line in the file may end in an empty field. A reader that splits on a separator or rejects blank fields could drop such an entry. I haven't confirmed how the parser handles this, so I want a test that locks the behaviour in.

I'll write through one cache instance and read through a fresh instance on the same file. Using one instance for both would probably be satisfied from memory and never parse the file. The file goes in a new temp subdirectory so nothing on the machine is touched. The cache takes a null second argument and a new PlasticPipe.BuildPlasticServer(), and the test needs the System.IO and Codice.Client.Common.Connection usings. The test stores "TOKENabc" for "ana" on "localhost:8087" with string.Empty, then asserts that TryGetToken succeeds and returns the same token. I won't assert on the seidData value, because empty and null could both be acceptable there.